The voice service permissions page still refers to names that no longer match the shared security and record-type definitions. The Apply button asks for a UserWrite level, the permissions grid is tagged as AccessRight records, and the permissions data-entry control is referenced under a Groups-specific namespace. These should line up with the current eWritePermission levels, the VoiceService record type, and the shared controls namespace, so that the page builds and behaves consistently with the other screens.

Right now the Apply toolbar button sets MinimumRequiredWritePermission to eWritePermission.UserWrite. VoiceServicePermissionsGrid sets RowType to CMSRecordType.AccessRight. The page also declares its PermissionsDataEntry child as Velrarix.CMS.Web.Groups.Controls.PermissionsDataEntry. These look like leftover names. The sibling screens, including Sites, AccountMappings, UserGroups and Domains, are moving their write-capable buttons to eWritePermission.AmendOnly and their grids to new record types such as Site, Group and Domain. This page should follow the same pattern.

So I set Apply to AmendOnly, matching the other Apply, Add and Remove buttons. I tag the grid VoiceService, because the grid's own ID shows it lists voice service permissions. AccessRight was not tied to the page's subject. I also point PermissionsDataEntry at Velrarix.CMS.Web.Controls. The other option would be to add aliases for the old enum members or keep a Groups.Controls forwarder, but that keeps two vocabularies alive. Renaming at each use site is simpler.

Other spots still need checking. __BuildControlPermissionsDEC probably returns the same type and must be updated to match, or the build breaks. The page's field declaration for the control may also need the same update. I also need to confirm that AmendOnly really is the level just below full write in ToolbarButton's comparison, so users who had UserWrite still get Apply. The grid's DataSourceID stays VoiceServicePermissionsGrid_SqlDS. A test should check that an amend-only user sees Apply enabled, that a read-only user does not, and that the grid reports VoiceService as its RowType.